The silent-print path in WebView2SilentPrintService is cleanup-worthy. The lambda that maps a WebView2 print status to an outcome stores it in a throwaway local and then returns it. It should return the outcome directly, with no change to which statuses count as success or to the Arabic error messages.

Inside the print lambda, after the print call finishes, a switch on CoreWebView2PrintStatus builds a SilentPrintJobOutcome. Succeeded is treated as success even when the printer is offline, because the job is still spooled. The default arm reports failure with status.ToString() and the Arabic "could not send to printer" message. The result goes into a local named result, which is returned right away. The local adds nothing, so I want to return the switch expression itself. The outcome then flows unchanged to _store.RecordOrUpdateJob(job, outcome).

This is purely structural. Every arm, the job id and title, the targetPrinter.Name argument and the messages stay the same. A test should pin down that Succeeded still maps to success and an unknown status still maps to failure with the status text. The related change elsewhere makes MaxRecentJobs public, probably so tests can refer to the log cap. That doesn't touch this mapping.